The shared constants the data layer depends on still live under the `LanveTro` name. That covers the child-table cache element enum, the source type enum and the user field name constants. The name is unclear and product-specific, while these values are used throughout the shared repository and service code and by the sources provider interface. We want them referenced under a neutral shared-constants name everywhere they are used. The new name should tell readers these are shared definitions, and consumers should stop depending on the old name. Behaviour must stay exactly the same.

Right now the contact repository builds its cached child table map keyed by `LanveTro.ChildTableCacheElements`. The map sets address, email, field, phone and relationships entries to false, and Invalid, OpptyFields, OpptyRoles, SalesforceUserFields and Unknown to null. The repository passes this map into `ChildTableDataSet`, and `InitializeCachedChildTableSet` in that class loads each table only when its entry `HasValue`. The protected `InvalidateChildTableCacheSet(table)` overload takes the same enum type. When a new record is created, the source id comes from `GetSourceByType(LanveTro.SourceType.SyriVex)`. None of this logic is wrong. What needs to change is the name of the holder these types hang off.

I am doing a straight rename of every qualifier to `SharedConstants`, with all member names unchanged. I considered adding a `using` alias that maps the old name to the new one, or keeping a forwarding class under the old name. Both would leave the confusing name in place and give two ways to spell the same enum. Method signatures like `InvalidateChildTableCacheSet` and the `ISourcesProvider` overloads use these enum types, so the types must match exactly across files. A partial rename would simply not compile, which makes a full sweep the clean option.

The edit has to be consistent in several places. It covers the contact repository and `ChildTableDataSet`'s `CachedChildren` property and constructor parameter. It covers the service that resolves the SyriVex source id, the Salesforce user repository with its `_allChildTables` list, its `CachedChildren` and its `FIELD_USER_*` column and search mappings, and the sources provider interface's `GetSourceTypeById` and `GetSourceByType` signatures. Any implementers of that interface, and any subclasses overriding the protected invalidation method, probably need the same update. I still need to search for remaining references, including tests.

Member names and the null/false values must come across unchanged. Dictionary lookups like `CachedChildren[...AddressTable]` throw if a key is missing, so every entry has to be kept. Tests should pin down that a new contact repository's cache map has the same keys and null/false pattern as before. They should also check that a created record still gets the SyriVex source id and the record id built from it, and that the user search fields still map the first and last name constants to themselves.